When the crossover filter parameters bound to the crossover filter graph control are replaced with a new collection, the graphs and handles from the previous collection remain on the canvas. The displayed curves pile up and go stale. Replacing the collection should show only the new bands.

The property-changed callback for the crossover filter parameters casts the sender to XoverFilterGraphControl and reads the new ObservableCollection<XOverBandProperty_VM>. For each band it probably creates an XoverGraphControl and an XoverHandlesControl, adds them to graphCanvas, and tracks them in the xoverGraphs and xoverHandles lists. Nothing undoes the earlier run. So each time the collection is replaced, new visuals stack on top of the old ones, and the tracking lists keep growing with elements that no longer belong to any band. The fix is to remove every tracked graph and handle from graphCanvas.Children first, then clear both lists.

I do this before the null check, so setting the property to null also empties the display. Removing from Children by reference leaves unrelated canvas children, such as axes or grid, in place. I should still check whether old controls hold event subscriptions to the view models that need detaching. A test should assign two collections in a row and assert that the canvas child count and list sizes match only the second collection, and that assigning null leaves none.